Spherical-metadata handling in MpegSpherical goes wrong on large recordings. When a video file is bigger than about 2 GB, its size no longer fits the number the code keeps, so processing and copying such files fails or produces broken output. Thumbnails returned as bitmaps can also fail later, when they are drawn or saved. Long 360° recordings are common, so large files should be handled like small ones, and a returned thumbnail should stay usable for as long as the caller holds it.

Right now `fileSize` is an `int`, filled by casting `fileStream.Length` to `int`. For any file past `int.MaxValue` bytes that cast wraps to a wrong value, often negative, and every size check or copy length built on it is then wrong. I'm making `fileSize` a `long` and dropping the cast. I'm also making `copy` take its `length` as a `long`, so a copy can run past the 2 GB mark. Each read is still bounded by the 81920-byte buffer, so casting `Math.Min(buffer.Length, length)` back to `int` can't overflow. The `offset` parameter is still an `int`. Places that combine `fileSize` with `int` positions probably need a look too, in case they now mix types or still truncate.

`getMovieTrakPos` returns 0 when it finds no video track, which relies on the caller knowing that a trak never starts at 0. I'd rather return -1, a value that can't be a real position. The caller's `trakPos <= 0` check still rejects it, and I'll fix the comment there so it says -1.

For the thumbnail, the bitmap is built inside a `using` block over a `MemoryStream`, and the stream is closed before the method returns. GDI+ keeps reading from that stream for the bitmap's whole life, so later draws or saves can fail. I'll leave the stream open and let it live with the bitmap. It only wraps a managed byte array, so not disposing it costs little. The thumbnail code elsewhere in the project gets the same treatment.

Tests should check three things. A file over 2 GB should give a positive size and a complete copy. A file with no video track should still return false. A returned bitmap should still save correctly after the method has returned.